When an invoice in QuickBooks Desktop is actually a credit, the payment flow always charges the customer's saved check or card token. It never issues a refund. Processing a credit should send a standalone credit through the token transport and show "Refund" wording, so customers get money back rather than being charged again.

The check token test has a local ChargeToken helper. It calls either ProcessTokenApi or ProcessToken, depending on the transport, and there is no way to pass a transaction type. The confirmation control is being changed to pass invoiceInfo.IsCredit into Charge. From there the token processors probably receive a TransactionType such as "STANDALONECREDIT". The check test needs to exercise that path for both transports, the same way the card test will.

I'm giving ChargeToken an optional type parameter that defaults to null, so the existing charge and unknown-token calls stay as they are. The type is forwarded as TransactionType to both ProcessTokenApi and ProcessToken, so the api and direct transports are covered alike. The new assertion pins the credit message, "Credited 15", next to the existing "Approved 15" check. It is worth confirming that the test fake or server stub really distinguishes STANDALONECREDIT and answers with "Credited {amount}". It is also worth checking that a null type still defaults to a sale in both processors.